Downloading favourites from the client tool stops after the first template is exported. That template lands in the temp folder, but nothing is ever saved to the external directory, and the rest of the favourite list is never processed. Each favourite should be exported and then downloaded, one after another in list order, until the list is empty. This matters because a user who asks for their favourites currently gets nothing, and gets no sign that the run stalled. The file also still imports the old FF.PPSP namespaces, which no longer match the CALTAVIA.PPSP libraries the rest of the tool uses.

This step takes the head of the queue, PropModel.downloadNameList[0], and builds a PropDict holding the template name, the ClientUniqueID and the temp path, with Overwrite so that a file of the same name is replaced. It picks JobTemplateType.Stitching for ".sfk" and BookBinding for anything else, then calls ServiceLocator.Queue.ExportTemplate. The callback passed to ExportTemplate is empty. So once the export finishes, nothing fetches the exported file from the temp folder and nothing moves the chain to the next name. That is the whole reason the run stalls.

The download has to start from inside the callback, by calling DownloadOneFavoriteFile with the same fileName, fileType, savepath and isDownLoadProfile. Calling it straight after ExportTemplate would not work, because the export is asynchronous and the file may not yet be in the temp folder when the download begins. The callback ignores the ResourceResult, so a failed export still moves on to the download step. The plan is for every outcome of that step to continue the chain, and I need to check that it really does so a bad template cannot stop the whole run.

The ordering also needs care elsewhere. Since this step always exports index 0, DownloadFavorite must begin with the first entry, not the last, and the old SetFileName helper, which took names from the end of the list, has to go. Otherwise the file being exported and the name being handed on would disagree. The using directives move to CALTAVIA.PPSP.* to match the other files. A test should take a list of several names and check three things: each one is exported and then downloaded in order, the list empties, and the run ends cleanly. It should also confirm that ".sfk" maps to Stitching, and that an export failure is recorded without halting the remaining downloads.